Saving changes in the region editing form crashes when no recipe is selected in the recipe drop-down. The form builds the modified region by indexing the list of visible recipes with the drop-down's selected index, and an empty selection makes that index invalid. A region with no recipe chosen should still save, keeping whatever recipe it already had. The form's controls should also always exist, so it cannot fail on an uninitialized control.

When the modified region is built, the code copies the name, colour and plane from the controls. It also assigns nr.Recipe by filtering TypeLibrary.Instance.Recipes to the visible ones, calling ToList, and indexing with RecipeDropDown.SelectedIndex. A drop-down with no selection probably reports an index of -1, which is out of range and throws. This happens whenever the region has no recipe, or when its recipe is not among the visible ones, so nothing gets selected.

The simplest fix is to assign nr.Recipe only when SelectedIndex is at least zero. Otherwise nr keeps the recipe it started with. I could instead set the recipe to null when nothing is selected, but that would quietly clear a recipe the user never touched. Adding an explicit "none" entry would shift the index mapping that the comment warns about. The guard does not handle an index past the end of the list. That can only happen if the filter in the constructor and the filter here stop matching, and the comment already ties the two together.

Separately, the readonly control fields are currently assigned somewhere in the constructor. I will initialize them at their declarations so every control exists before any constructor code or event handler uses it. PlaneForm stays as it is, because it probably depends on constructor arguments. I still need to check that the constructor does not also create these controls, since doing it in both places would make a second, unused instance.

A test should open a region whose recipe is unset or hidden, change its name, and confirm that getting the modified object neither throws nor changes the recipe. A second test should confirm that choosing a recipe still assigns the matching visible recipe.